The enum members for opt-in categories and channels (and probably other model enums) use SCREAMING_CASE names such as CUSTOMIZED_MARKETING and EMAIL, which break the .NET naming conventions followed everywhere else. Rename them to PascalCase (CustomizedMarketing, Email and so on) and bring the model type names into line with the same conventions. The adapters must keep building and must send exactly the same wire strings as today, such as "general_marketing" and "phone", so that the API contract does not change.

EditOptInAdapter turns a Models.OptIn into an UpdateOptInsRequestItemDto. Two switch statements map OptInCategoryReference and OptInChannelType values to lowercase snake_case strings, and any other value falls to a default that returns null. The cases refer to members like GENERAL_MARKETING and NOTIFICATION. Once those members become GeneralMarketing, Notification and so on, each case label needs the new name. The returned strings are the API contract, so they must not change. Only the left-hand side of each mapping moves.

The cleanup also seems to make the bare names OptIn, Account and Transactions ambiguous or resolve them to the wrong symbol in the adapters namespace. Models.Enums.OptIn is itself a namespace, and I probably have other types or namespaces with these names in scope. Rather than rename the model classes or shuffle using directives, I'll fully qualify them: Models.OptIn in the base-class generic argument and the Adapt signature here, and likewise Models.Account, Models.Configuration.Transactions, and an alias for DeliveryPlatform in the sibling adapters. That keeps the public model names stable for callers. The read-side adapters, OptInAdapter and OptInConfigurationAdapter, get the same qualification, and they also drop the DradaDor.Api.Base.Contracts using, which they appear not to need. I still need to check any reverse mappings from strings back to enum values, plus any serialization that relies on the enum member names, because that output would change silently.

A test should feed each category and channel value through EditOptInAdapter and assert the exact string, for example CustomizedPartnersMarketing giving "customized_partners_marketing" and Web giving "web". It should also check that a null model still returns null and that an unmapped value still yields null.